Two blade wall patterns break on some wall sizes. The final cry sequence is written around an odd number of blades. On a wall with an even count, such as eight, the blades do not all end up moved out exactly once. The group-poking choreography assumes the wall size is a multiple of the group size. With ten blades in groups of three, it runs past the end of the list and fails. Both patterns should work for any count: each blade moves out once in the final cry, and a short last group is still poked while the pattern keeps cycling.

In the final cry V2 loop, when the index reaches half_spikes - 1, the code jumps to i = half_spikes and calls Anticipate on that shooter. This only makes sense when there is a true middle blade, which means an odd count. With an even count, shooterList[half_spikes] is the first blade of the other half, so it is probably handled again by the remaining sequence. I will add shooterList.Count % 2 == 1 to that condition rather than rework how half_spikes is computed. That keeps the odd-count behaviour exactly as it is.

In StartBladeCoreography3, the outer loops step by amount * 2 from 0, and then start again from amount. The inner loops always run amount times and index shooterList[i + j] (or i + k). The comment already admits that i + j can overrun when the count is not a multiple of amount. One option is to round the outer bound down to whole groups, but that would leave the last blades never poking. Instead I will bound the inner loops with i + j < shooterList.Count and i + k < shooterList.Count. A partial group then pokes whatever blades are left and stops at the last shooter. The comment needs rewording to describe this.

For tests, I will build an eight-blade wall, run the V2 final cry, wait, and assert that every pokeBlade ends at localPosition.y 8.5. That means each blade moved once and none was doubled. For ten blades in groups of three, I will record the out/in pattern each time it changes. I expect "ooo---ooo-" followed by "---ooo---o", with the first pattern seen twice so the loop clearly continues. Both tests should also assert there are no errors.